The code that fills the pressure, leak, pulse and respiration summary fields uses variable names that say the wrong thing. The value written to the pressure median box is called a "total", as is the leak median. The smallest pulse and smallest respiration rate are also called totals. The fill counters are cryptic names like `xpress` and `xleak`. This makes the statistics code easy to misread and risky to maintain. I want these variables named for what they actually hold, with the comment that mentions the counters updated to match. The calculations and the on-screen values must not change.

The method declares four counters, `xpress`, `xleak`, `xpulse` and `xresp`, all starting at 0. In the loop over `combinedResult`, each counter is post-incremented as it writes pressure, leak rate, pulse rate and respiration rate into `Mpress`, `Lpress`, `PULpress` and `RESPpress`. The comment there says each counter ends up equal to `totalCount`, and later loops use the counters as their upper bound. Further down, `presstotal` and `leaktotal` hold the results of `MedianCalc`, and those go into `PressMedianTxt` and `LeakMedianTxt`. `pulsetotal` and `resptotal` start from the last filled element and are then lowered to the smallest value in the array, so they are minimums that end up in `PulseMinimumTxt` and `RespMinimumTxt`.

The names are the whole problem. A reader who sees `presstotal` expects a sum, but the value is a median. `pulsetotal` is even worse, because right beside it is `averagevalpul`, which really is a running sum. Seeing a "total" next to a real sum invites someone to use the wrong one. The `x` prefix on the counters gives no hint that they are fill positions and, by the end of the loop, element counts.

I'm renaming the counters to `pressindex`, `leakindex`, `pulseindex` and `respindex`. The medians become `pressmedian` and `leakmedian`, and the minimums become `pulsemin` and `respmin`. The comment that talks about "each x counter" changes to say "each index counter", so it still points at the right variables. I'm keeping this a pure rename. I considered folding the four counters into one, since the comment says they all equal `totalCount`, or swapping the hand-written min and max loops for library calls. Either would change how the code is shaped, and that is harder to review than a rename. If those are worth doing, they belong in a separate change where behavior differences can be judged on their own. The loop variables `ix`, `ix1`, `ix4`, `ix5` and the sums `averagevalpul` and `ave` keep their names. They are local and don't mislead.

Every use has to move together, or the file won't compile or, worse, will quietly pick up a different variable. That covers the increments in the fill loop, the `ix < ...` bounds in the max loops for pressure and leak, the seed `PULpress[pulseindex - 1]` and `RESPpress[respindex - 1]`, the min, average and max loops for pulse and respiration, and the divisors in the two integer averages. The unit branches also need care: `pressmedian * hpa` under `GetPunit() == 1` and `leakmedian / lsc` under `GetLunit() == 1`. Those must keep the same operators and constants. The `!= 0` checks that show "--" must now test `pulsemin` and `respmin`.

The renamed variables are all locals declared in this method, so nothing outside it should depend on them. Still, I'll search the project for the old names to make sure no other part of the file reuses them, for example in another handler with similar logic that should get the same treatment.

For a test, I'd load a fixed set of rows and check that every text box shows exactly what it showed before: the pressure and leak maximums, both medians in both unit modes, the comfort pressure, the pulse and respiration minimum, average and maximum, and the "--" cases when one of those is 0. A pulse set like 70 and 71 should still give an average of 70, as the comment describes. Checking that a rename gives identical output is the whole point here.